The enum member names that callers use for cost calculations read badly. In the time-period enum, one member is misspelled as "LifeCylce" and the other is abbreviated to "Amort". In the risk mode enum, the no-risk option is named "NoUncertainty", which does not fit the other modes. Anyone picking a period or mode has to type these odd names. I want them spelled out and correct: Amortization, Lifecycle and NoUncertainties. The calculations must behave exactly as before. An unused using directive at the top of the file can also go.

Today the model's RiskMode enum has NoUncertainty, Conservative and Pessimistic, and TimePeriod has Amort and LifeCylce. FactorF and the other factor routine both return 1 when the mode is NoUncertainty or the risk is 1. The two cost routines start K at Project.AmortManuQuant and switch to Project.LifeCycleManuQuant when the period is LifeCylce. The cause is naming only. The typo and the abbreviation leak into every caller, and likely into UI bindings or serialized values. I rename the members in place and leave their order unchanged, so the underlying integer values stay the same. I am not adding aliases or an [Obsolete] shim. Keeping the old names alongside the new ones would keep the misspelling in circulation.

The risky part is callers elsewhere. Code that compiles against these members breaks loudly, which is fine. Anything that matches names as strings does not, for example XAML enum literals, Enum.Parse, or stored text. That still needs a look across the project. The TalriVel.Interface using also seems unused here, and that needs checking before I drop it. Tests should pin down that NoUncertainties still makes the factors return 1. They should also check that Lifecycle picks LifeCycleManuQuant while Amortization keeps AmortManuQuant, which fixes the calculation results under the new names.